In DetailPanelManager, the loop that builds the list of detail panels for the current stage uses a one-letter local, `p`, for each panel component. The name says nothing about what it holds, which makes the stage filtering harder to read. Rename it to something descriptive without changing behaviour.

The loop walks `_detailPanelPage` and fetches each entry's `DetailPanelObj` component into a variable named `p`. It checks `SimManager.selfRef.var._stage`: at stage 1 it adds the panel's gameObject to `availableDetailsList` if `stage1` is set, and at stage 2 it does the same if `stage2` is set. The logic is fine. Only the name is unhelpful, because `p` could mean almost anything. Since the array is called `_detailPanelPage`, `page` reads naturally and ties each item back to its source.

This is a pure rename inside one loop body. The variable is local, so nothing outside the loop refers to it, and no other file needs to change. I keep the conditions, the stage comparisons and the list additions exactly as they are. I only need to check that `page` doesn't shadow another name in the enclosing method. No new test is needed, though existing stage 1 and stage 2 filtering checks should still pass unchanged.